The styles reader has two near-copies of the same code: one reads a named style's format from cellStyleXfs, the other reads a cell format from cellXfs. Both read the same table indexes, quote prefix, six apply flags, alignment and protection, and differ in only a few ways. A fix made to one can easily be missed in the other, so they will drift apart. I want one shared reading of an xf element. What is read must stay the same as now: for style formats a missing apply attribute means "applies", and for cell formats it means "does not apply".

Right now ReadStyleXf and ReadCellXf each walk an xf element by hand. Both read numFmtId, fontId, fillId and borderId (0 when missing), and quotePrefix (false when missing). Both read the six apply attributes, start protection as locked, and take alignment and protection from child elements. They differ in three ways. ReadStyleXf defaults every apply attribute to true. ReadCellXf defaults them to false, also reads xfId, and looks inside extLst for an xfComplement whose i attribute gives the cell control index. Everything else is the same code written twice with different receivers.

I plan to read the element once into a small private holder for the parsed values. It keeps the indexes, the named-style index, the quote prefix, an array of six apply flags, the alignment, the protection (locked by default) and a complement index that starts at -1 for "none". The one reader takes a flag for what a missing apply attribute means. It loops over a fixed array of the six attribute names in a set order: number format, font, fill, border, alignment, protection. The two private readers then call it with true or false and copy the result into a CellRefEntry or a CellFormatRecord. I could have had one reader fill a shared base type. But the two result types have different members and are used in different places. Copying from a plain holder keeps those types as they are and gives me one place to fix parsing. The other tidy-ups going on have the same aim: a shared PartDiff for the per-part comparisons, and a ThresholdRule base for data bars and icon sets.

The copying step is where a slip is most likely. The named-style entry gets the holder's values through its fields o, nhf, nhg, nhh for the indexes, g through l for the six flags, and e and f for alignment and protection. The cell record uses s, nhj, nhk, nhl, nho, n, nhp, nhq, nhr, k, l, m, nhm, nhn, t and u. The meaning of these short names is unclear. I have to check that each one is the member the old NumberFormatId, ApplyFont, ComplementIndex and so on wrote to. I also have to check that the flag order matches the attribute-name array. Swapping fill and border, for example, would still compile.

There are some edge cases. The shared reader now also reads xfId and goes into extLst for style formats. ReadStyleXf just drops the style index and the complement, so the named-style entry probably comes out the same. The complement flag used to be set to true whenever an xfComplement with an i attribute was found. Now it is derived as complement >= 0. A file whose i is negative would no longer count as having a complement. I think that case is meaningless, but I should keep it in mind. An xfComplement without i still leaves things at "none", as before. An xf with no alignment child leaves alignment null, and one with no protection child keeps the locked default, both as now.

Nothing outside this file should need to change, because ReadStyleXf and ReadCellXf keep their signatures and return types. The callers that read the cellStyleXfs and cellXfs lists should probably be checked anyway.

A test should read a styles part with a style xf that has no apply attributes and check that all six flags come out true. It should check the same for a cell xf, where all six should be false. It should also cover explicit "0" and "1" in each slot, so that a mix-up in the order shows up. Cases I would add: quotePrefix, xfId on a cell format, alignment and protection children, protection defaulting to locked, and an xfComplement i value turning the complement flag on with that index.